In CrossTcpip, the field that holds the resolved remote IP addresses is named RemoteHostName, and the private helper that fills it is named GetHostName, with an out parameter called hostName. None of these hold a host name. They hold a list of IPAddress values. The names mislead anyone reading or debugging the connect path, and the doc comment repeats the same mistake. The names and the documentation should describe what is actually stored and returned. Connection behavior must not change.

At present the connect method checks that a host was passed. It then calls GetHostName(host, out RemoteHostName), which builds a List<IPAddress> named iplist and assigns it to the out parameter in a finally block. If that call returns false, the method throws AllariaConnectionException with "Specified host name not found." Otherwise it filters the list to InterNetwork addresses and hands them to Tcpclient.ConnectAsync together with Port. At every step the value is a collection of addresses, yet it is called a host name. The helper's summary says "Gets the name of the host" and its param doc says "Name of the host." That contradicts the List<IPAddress> type and suggests a reverse lookup that the code doesn't do.

I'll rename the field to RemoteAddresses, the helper to GetHostAddresses, and the out parameter to addresses, and I'll rewrite the XML comments to match. Both the field and the method are non-public, internal and private, so the rename stays within this assembly. Still, I need to search the project for other uses of RemoteHostName, for example in tests or derived code that can see internals, because they would break. I'll keep the exception messages as they are: "host name not found" really is about the input string the caller gave. I'm also leaving alone the unrelated ipOrhost parameter name and the filtering logic.

Nothing about behavior changes. The constructor still initializes the field to default, the out parameter is still assigned in finally, and the IPv4 filter is the same. No new test is needed. Existing connection tests should still pass, and they'll confirm that the build succeeds and that the endpoints are still populated after a connect.